The code that builds the scene description for the archery host checks whether the close-up camera and each item are active in the hierarchy. Those objects are found with Unity's find-by-type calls, which already skip inactive objects, so the extra checks only add noise. The description logic should be tidied so it reads clearly, without changing what the text reports.

The description is built into `sb`. The close-up camera line is added when `FindObjectOfType` returns an `ak_CloseUpCamera` and its `gameObject.activeInHierarchy` is true. Items come from `FindObjectsOfType` and are listed only if their object is active and their collider centre falls inside the camera viewport. As I understand Unity, both calls return only objects on GameObjects that are active in the hierarchy. If so, the activeness test can never fail for anything they return, and it only makes a reader wonder when an inactive object could get through. I will drop it in both places and keep the null check on the camera and the viewport bounds test (`v.z > 0`, x and y within 0..1) on items. The boss bar and breathing effect checks stay as they are. The bar is a stored reference, not a search result, and the breathing check looks at a child object, so neither is redundant.

The output should not change. A test should pin that down. With the close-up camera's object deactivated, the close-up line must not appear. An item on a deactivated object must not be listed. An active item inside the viewport must still print its id and position.